StartPingTime hands its callback a result read only one frame after starting, so callers, including our ping test, must sleep a second first or get a wrong time. The callback should fire only once the reply or the timeout arrives, with no sleeping.

The ping test currently sleeps 1100 ms after StartPingTime because, as its comment says, SystemTime reads ping.time on the next frame (it yields a bool). Without the sleep, that single read can come before the reply or the 1 s timeout. The test then calls RunUntil until T1PingTime is set and expects a time of at least 0 for 127.0.0.1 and exactly -1 otherwise. A game-side caller has no such sleep, so it can probably get a value read too early.

My plan is to have SystemTime keep checking across frames until the ping finishes or the timeout passes, and only then call back. I still need to check how the timeout and the -1 value are produced. With that in place, the test drops the Thread.Sleep and the System.Threading import and relies on RunUntil alone. Its address-based assertions stay as they are, so the reachable case and the timed-out case are both pinned without any wall-clock wait.